The background-activity dialog on the Home screen (title, message, "allow" and "deny" buttons) gets its text from the shared I18N class, not from Android string resources. Its text should come from the app's Android resources so it follows the device locale and matches how Android UI text is usually localized.

Right now OnCreateDialog builds an AlertDialog with the TalratixDialogTheme style. It passes I18N.AcmAppBackgroundDialogTitle, I18N.AcmAppBackgroundDialogText, I18N.AcmAppBackgroundAllow and I18N.AcmPasscodeSecurityDialogDeny as plain strings. AlertDialog.Builder also has overloads that take a resource id for the title, message and button text. So I can pass Resource.String ids with the same names and let Android look up the localized text for the current configuration. The positive button's handler, which builds the Intent with a "package:" URI and starts the system prompt, stays as it is, and so does the empty negative handler.

Using the resource-id overloads is simpler than calling Context.GetString myself and keeps each call site the same shape. This only builds if the four entries actually exist in the Android strings resources under those exact names. That still needs a look. The deny button reuses the passcode-security key, which is a little odd but I leave that alone. A test, or at least a check on a device set to another locale, should show the dialog displaying each of the four strings in that locale.